The 74HC74 in the standard library is a dual D flip-flop, but the catalog symbol draws only one flip-flop: PRE, D, CLK and CLR in, Q and QBAR out, plus VCC and GND. A user who wants the second flip-flop has to place another chip, and the schematic does not match the real part. The catalog entry and the simulation should both expose and model the second flip-flop. Each flip-flop needs its own preset, clear, clock and data, so designs can use the whole chip.

Right now the std 74HC74 catalog entry has a 60 by 80 body with six signal pins and VCC and GND at the top and bottom edges. The logic device model treats it as a single unit with four inputs (D, CLK, CLR, PRE) and two outputs. Its state is a single value, and its output table returns a two-bit value with mask 3. The class summary even says the dual flip-flop is one unit "as the catalog draws them", so the gap is in the drawing itself, not only in the simulation. To fix it I have to change both together.

In the symbol I double the height to 160. The first flip-flop's pins go in the upper half and the second set goes in the lower half. The new pins get ids PRE2, D2, CLK2, CLR2, Q2 and QBAR2, while the visible names follow the datasheet style: 2PRE, 2D, 2CLK, 2CLR, 2Q, 2QBAR. I keep the existing pin ids unchanged so current netlists that refer to U.D or U.Q still resolve. VCC and GND move out to ±80 to stay on the body edges. In the device, the input list grows to eight in groups of four and the output list grows to four. Each unit keeps its own bit of _state, and the evaluation loops over both units with a mask of 15. The precedence of clear over preset over the clock edge stays as it is.

The existing mixed-chip test should tie 2PRE and 2CLR high, share D and CLK with the first flip-flop, and check 2Q. The key check is that asserting PRE on the first unit leaves Q2 low. That shows the two units really are independent, apart from sharing the clock and data.